When a delivery order from UDS is submitted to iiko, the local variable holding the result of IikoHelper.GetCredentials() is named guid. That misleads readers about what is passed to SubmitChanges. It should be named for what it holds, with no change in behavior.

In the delivery order creation path, after the preliminary payment item is added to the session, the code calls IikoHelper.GetCredentials(), stores the result in a variable named guid, and passes it to PluginContext.Operations.SubmitChanges together with the session. The name suggests a bare identifier. The method name says it returns credentials, and that is what SubmitChanges takes. Anyone reading the submit step, which the comment says applies every edit at once, could think a plain GUID is being handed over and go looking for where it comes from.

I am renaming the local to credentials at its declaration and at its single use in SubmitChanges. Nothing else in the method has to change. It is a purely local rename, so there is no new test to write. I only need a build to confirm that no other reference to guid is left in that scope, and the existing order-creation behavior should stay the same.